The "how far red strays from 127" measurement is written out twice. CoreTests has a private helper fixed to row 9 and a width of 256, and Form2Tests repeats the same expression inline with a width of 512. I want a single shared measure that works for any bitmap width and any row, so the two test classes check stripes the same way and cannot drift apart.

Today CoreTests has a private Stray(bm) that averages the absolute difference between red and 127 over x from 0 to 255 on row 9. In Form2Tests, the test that checks the saved result writes the same average by hand, over 512 columns, on rows 100 and 300. Both compute the same quantity, but each is bound to its own width and row. Striped already lives in the shared Ui module, and so does StripedFile, so the measure of how far a bitmap strays from Striped's 127 belongs next to them.

I'll put Stray(bm, y) in Ui and take the width from bm.Width rather than a constant. That way it fits the 256-wide tiles and the 512-wide saved image alike. Then I delete the private copy in CoreTests and pass row 9 explicitly in all three asserts. The inline average in Form2Tests becomes Stray(result, y). The bounds stay exactly as they are: 60 to 70 and 0 to 1 in CoreTests, 0 to 16 in Form2Tests. Since the rows and widths are unchanged too, every existing test should measure the same values as before.